The value and max/min views, like another monitor view, look up a wave's tag by logical channel number with their own inline search, separate from the channel cursor model's lookup. All monitor views should resolve a channel to the same tag, so they cannot drift apart on edge cases such as duplicate channel numbers.

Right now, for each wave in the group, this model finds its tag with dataProvider.Tags.FirstOrDefault on channelInfo.no == chNo. It only does that when chNo >= 0, and it builds a ChannelValue only if dataProvider.GetChannel(tag.index) is not null. Another monitor view has the same inline lambda. ChannelCursorDataModel already has a private GetProviderTag(IDataProvider, long) whose comment says its loop stops at the first tag with a matching channel number, so later duplicates are not picked. Three copies of one rule can drift. Rather than add a fourth helper or keep the lambdas in sync by hand, I'll make GetProviderTag internal and call it from both places. The int chNo widens to long without trouble. Once the call is gone, System.Linq has no other use here, so its using goes too.

The chNo >= 0 guard and the GetChannel null check stay as they are. I still need to check how GetProviderTag copes with an empty or null Tags list. A test should pin down three things: duplicate channel numbers give the first matching tag, a negative channel number gives no ChannelValue, and a tag whose channel is missing is skipped.